The engine audio code in the SoudController class is hard to follow because of its names. The method that drives engine pitch and volume during play is called Controller_3, and its local values are called tempSpeed and tempLowAccSpeed even though they hold audio pitches, not speeds. Anyone tuning the sound has to trace each value back to where it is set to learn what it means. I'd like the method and these values to have names that say what they do. Pitches, volumes and the points where they are applied must behave exactly as they do today.

Update runs the pitch-and-volume routine only while CurrentGameState is Playing. Outside Playing it mutes the sources. The routine is named Controller_3, which says nothing about its job. Inside it, tempSpeed starts at 0 and becomes ULerp(1.0f, 2.0f, Revs) only when startAcceleration is true. That value is written to m_HighAccel.pitch and reused for m_LowDecel.pitch. tempLowAccSpeed holds ULerp(0.1f, 1.8f, Revs) and feeds m_LowAccel.pitch, multiplied by 1.1 when isRearUpActive is set. Both are pitches. The word "Speed" sends a reader toward car velocity, and that is the core of the confusion.

This is a rename only. The method becomes ControlEngineAudio, tempSpeed becomes highPitch because it is the high-accel source's pitch, and tempLowAccSpeed becomes lowAccelPitch. I am deliberately not restructuring the routine or pulling the rear-up scaling into a helper. Mixing a behavior-neutral rename with logic changes would make any audible difference hard to attribute. One subtlety the new name must not hide is that highPitch keeps its initial 0 whenever startAcceleration is false. In that case m_LowDecel still receives 0, scaled by 1.1 in rear-up, exactly as now. The rename must leave that path untouched.

With no access modifier the method is private, so direct C# callers can only be inside this class, and the Update call site is the one to update. I still need to search the project for the string "Controller_3" in Invoke, SendMessage, or animation events. Those would fail at runtime instead of at compile time. A check should compare m_HighAccel, m_LowAccel and m_LowDecel pitch and volume for fixed Revs and acceleration values, with startAcceleration both true and false and isRearUpActive both on and off. It should confirm they match the current results.